After a summary bucket is cleared to a discontinuity and then receives its first real sample, the result is wrong. The time span keeps a stale zero start, and the average can carry leftover state. Instead, the first real value should set the time span and restart the average from that value alone.

Right now ClearToDiscontinuity sets MaxTime and MinTime to 0. The add paths, for both summary samples and plain samples, check double.IsNaN(MinTime) to decide whether the span is still unset. After a clear, MinTime is 0 rather than NaN, so a cleared bucket looks as if its span is already set. The first real sample then keeps a span starting at 0. The cleared state is probably meant to mean "unset", so I'm changing the clear to NaN. That fits the existing comment's intent better than adding a separate flag.

That exposes a second problem. When MinTime is NaN, the code only sets the times and leaves Summ and Cnt alone. After a clear, Summ is NaN and Cnt is 1, so the average would stay NaN. The average should restart from the first real value in both branches. So I'm moving Summ and Cnt out of the else in both add methods and rewording the comment to match. Tests should check two things: after clear-then-add, the times equal the sample time and the average equals that sample's value; and a bucket with a kept span also restarts its average.